The cutting machine's readiness check reports its failure reasons with CuttingMachineError flag names that no longer match the rest of the code. The enum's members are now Working, Empty, NoContainer and ContainerNotEmpty. The check should report the same four conditions under those names, so the machine builds again and the combined reasons still reach the cursor.

The readiness method builds up a combined CuttingMachineError value by OR-ing in one flag for each failed condition. The flags cover: the machine is already running, productPartStatsCollection has fewer than one entry, AttachedContainer is null, and an attached container holds parts. It returns true only when the result equals None. The references still use the old names AlreadyRunning, ProductPartSlotIsEmpty, NoContainerPlaced and ContainerHasParts. The enum now uses shorter names that probably match the stand hint texts elsewhere, so I rename all four references.

The conditions themselves stay as they are. The "not empty" check still counts only Parts.Count. It does not use a broader emptiness check, because the comment here only asks for the spawned slices to be the only parts. I still need to check every other user of the enum, such as the cursor and hint code, to confirm the new names are used consistently. A test should set up each failure state, plus a null container combined with the running state, and confirm that exactly the expected flags are set and that a fully valid setup returns true.